The siege objective ledger credits pilots with mothership hull damage even when the mothership ignores that damage, for example friendly fire or hits after meltdown has started. Pilots should only receive objective credit for damage the mothership actually takes, so that scoring reflects real contribution.

Right now `MothershipSimulator.ApplyDamageToHull` returns void. It silently returns early when the phase is `CriticalMeltdown` or `Destroyed`, when the attacker is the mothership's own faction, or when `rawDamage` is zero or negative. `MothershipSiegeCoordinator` calls it and then always calls `_ledger.RecordObjectiveDamage`, and its comment even says so. Because the simulator gives no signal, the coordinator cannot tell a rejected hit from an accepted one. I could repeat the faction and phase checks in the coordinator, but those rules would drift apart, so the simulator should report whether it accepted the damage.

I'll make `ApplyDamageToHull` return bool: false on each early exit, and true after `EvaluatePhaseProgression`. The coordinator then records ledger damage only on true, and its comment needs rewriting to match. Any other callers of the method probably ignore the result, which is fine. The test should send a friendly-fire hit and check two things: shield and hull stay unchanged, and the attacking pilot has no ledger record at all.